UI pages subscribe to and unsubscribe from EventMgr events using bare numbers such as 533, which says nothing about what the event is. Event ids should have readable names, so a subscription clearly pairs with its removal and mismatched ids are easy to spot.

UIEquipMasterPage adds OnRefreshMoney on event 533 in its initialization and removes it on 533 in its dispose path. Other pages use the same 533 for their money or top-menu refresh. Elsewhere there are 114, 170, 584, 10501, and hex forms like 0x34C. Nothing ties these numbers together. A typo in either the add or the remove would leave a handler firing on a disposed page, and a reader can't tell that these pages share one event.

I'm replacing the literal with GameEventIDs.EID_UI_REFRESH in both the add and remove calls, matching the other pages that move to the same constant. The constant must hold 533 so dispatchers that still send the raw number keep reaching these listeners. That value and the dispatch sites still need a look. Behavior should not change. A check should confirm the listener still registers and is removed on the same id.